In the channel receive code, the local variable that holds the part of incoming data that fits into the remaining client window is named "exceeding". That is the opposite of what it holds, and it misleads anyone reading the window-handling logic. The name should say what the variable actually contains.

When normal or extended channel data arrives and `clientwindow` is smaller than `data.Length`, the code allocates a buffer of `clientwindow` bytes. It copies the leading bytes of `data` into that buffer and adds it to `receivedatabuffer`, or to the per-type list in `receiveextdatabuffer`. It then sets `clientwindow` to 0. The buffer holds the prefix that fits inside the window, not the part that exceeds it. The name `exceeding` suggests the reverse, so a reader could think the overflow is what gets stored. I am renaming it to `fitting` in both branches.

Behaviour does not change. The allocation size, the copy bounds, which buffer receives the bytes and the reset of the window all stay exactly as they are. This belongs with the other readability cleanups: message-type constants in place of magic numbers, and `rsa` in place of `dsa`. Existing tests that check truncation at the window boundary should still pass, and they should keep confirming that only `clientwindow` bytes are buffered.